Three text-id constants in UiTranslations are misspelled: TextIds_ChangePositon, TextIds_RemoveCatgory and TextIds_UseImageAsCategorie. This makes them hard to find and easy to mistype. Give them correct spellings without changing the numeric ids or the text shown to users.

UiTranslations in Core.Shared declares public int constants that are passed to GetText to look up translated strings. Three of them have typos in their names: ChangePositon (72), RemoveCatgory (115) and UseImageAsCategorie (123). I will rename them to ChangePosition, RemoveCategory and UseImageAsCategory and keep the values 72, 115 and 123. Any lookup that goes by these numbers keeps working, and persisted or keyed data is not affected. I could add the correct names as aliases next to the old ones, but these are public constants with few callers, so a clean rename avoids leaving two names for the same id.

Because they are public consts, every reference has to be updated in the same change. The context menus in LetMeTalk_Android use them for category items (RemoveCategory, ChangePosition) and for image items (UseImageAsCategory, ChangePosition). Any other project that still uses the old names will fail to compile, so I will search the whole solution. A compiling build is the main check. If tests exist, they should confirm that the three constants still resolve to the same GetText results as before.